In the company list, right-clicking a company opens a menu whose "Comptabilité" and "Révision" entries are empty, even when the company has accounting periods and revision folders on disk. Archiving periods from the list also finds nothing to archive for such a company. Revision dates are read from the wrong folder-name layout. On disk, a period folder is named MMYYMMYY (for example 01151215) and a revision folder is named DDMMYYYY. The menu should list the company's periods newest first, with the revision dates of each one. Archiving should move periods that ended before the limit date, together with their documents and revision folders, to the archive folder and record each move in the journal.

Today the accounting service in MireVan is a stub. `GetAccountingPeriods` always returns an empty list, and `GetRevisionDatesForPeriod` does the same. Everything built on them, including the right-click menu of the company list and the period archiving started from that list, therefore sees no periods. The only archiving case that works is the one where "no period" is the correct answer: the CHARLIE test, whose journal says "Ce dossier n'a aucun exercice comptable."

The periods already exist in the kernel's accounting model. I plan to take the company's dossier, read its `Comptabilite`, and map `BasicExercices()` (cast to `ExerciceComptable`) to `[DateDebut, DateFin]` pairs, oldest first. A company with no accounting gets an empty list. I prefer this to scanning the "compta" folder names myself, because the accounting object already knows which folders are real periods. For revision dates, the `Company` model already has `GetRevisionsDates`. I can wrap the code and dossier in a `Company` and reuse it, falling back to an empty list when it returns null. Its comment claims that a valid 8-character name that is not a real date makes the constructor throw. The name check is meant to accept only real DDMMYYYY dates, so I will confirm that `EstNomExerciceValide` does this and correct the comment.

The extraction model also reads revision folders with the wrong layout. `ConvertDateExerciceRevision` and `ConvertDateRevision` both parse yyyyMMdd. The real layout is different: the parent folder is the period as MMYYMMYY, and the child folder is the revision date as DDMMYYYY. I plan to give `ParseFolderDate` a format parameter. The period's end becomes the last day of the month in the second MMyy half: parse it, add one month, subtract one day. Any name that is not 8 characters, or whose first or second half fails to parse, yields `DateTime.MinValue`, as a failed parse does today. The revision date is parsed with ddMMyyyy.

Existing tests that create revision folders with the old layout must switch to the real one. The locked/extracted test's "20231231/20240115" becomes "01231223/15012024", which keeps the same period end and revision date. The CHARLIE archiving test's setup and journal reading move into a helper that returns the journal lines. That helper writes the Coala.ini with `PATH_ARCHIVAGE_SUPPR` pointing at the site's "archives" folder, ticks the company and runs the archive. A second scenario can then reuse it.

The new tests need to pin down two behaviours. The first is the menu. A company has the folders compta/01151215, compta/doc/01151215, revision/01151215/31122015 and compta/01251225. The "Comptabilité" submenu must read "01/2025 à 12/2025..." followed by "01/2015 à 12/2015...", newest first even though the service returns oldest first. The "Révision" submenu must read "au 31/12/2015...". Reaching the menu is awkward. I will simulate a right click by invoking `OnMouseClick` through reflection on the code cell of the first row. Then I will find the one visible `ContextMenuStrip` in the private static "toolstrips" list of Mono's `ToolStripManager`. The second behaviour is archiving for DELTA, with the same folders plus a "data" file in each. The journal must contain "Archivage de l'exercice 01/01/2015 / 31/12/2015". Each of the three 2015 folders must exist under archives/dossiers/DELTA with its relative path kept and be gone from the company. compta/01251225/data must stay in place.

I still need to check the remaining pieces in the form and archiving code. That means the ordering of the menu items, their labels, and how the archive chooses which periods fall before its limit date. Those must work with the real period list now that it is no longer empty.